The mod has only one set of emotion phrase settings, so Russian and English players can't each tune their own. Both languages' options should live side by side in one BepInEx config file, each under its own clearly labelled sections. That way settings made for one language don't overwrite or clash with the other's, and the phrases shown follow the game's selected language.

Right now `Bind` writes every entry into fixed sections: "General" for `Enabled` and `GlobalPhraseCooldownSeconds`, and "Situations.<situation>" for each situation's entries. If I call it once per language against the same `ConfigFile`, both calls bind the same section and key. The second call would probably just get back the existing entry. Its `SettingChanged` handler would then update the other language's options object, and there would be no separate values at all. The fix is to give `Bind` a `language` parameter and put it in front of every section name: "RU.General", "RU.Situations.FoodEaten", "EN.General", and so on. I'd rather do that than use two config files, because one file stays easy to find and edit by hand.

Every caller now has to pass the code, and will probably call `Bind` once with "RU" and once with "EN". The enum's doc comment needs to describe the new section shape. Saved settings under the old unprefixed sections will no longer be read. A test should bind both languages to one `ConfigFile` and check that changing "RU.General"/Enabled leaves the English options untouched.